Resource lookups across the WVMSB forms pass raw string keys such as "TEXT_EVRETIA200", "TEXT_EVRETIA400", "IMAGE_LOGO" and "TEXT_MANUFACTURER". A typo in a key is not caught at compile time and only shows up at runtime. The lookups should refer to keys the compiler checks, so mistakes surface at build time.

Right now the EVRETIA200 setting form builds its title by calling BaseSingleton<MainInstance>.I.Res.GetText("TEXT_EVRETIA200") and appending " Setting". The same literal-key pattern appears in the EVRETIA400 form, the splash and logo forms, and the folder-path helpers. Model names such as "EVRETIA400" are also compared as literals in ShowSettingForm. I want every call site to use the key constants on WVMSResProviderBase from WVMSResourceCommon. Each file then needs that using directive. The model comparisons should use EVRETIASelectForm.MODEL_EVRETIA200 and MODEL_EVRETIA400.

Referencing the base class's constants, rather than defining local constants per form, keeps one source of truth next to the resource provider. I still need to confirm that these constants exist in WVMSResProviderBase and that their values match the current literal keys. Otherwise the lookups return something different. A test should check that the form title still reads the EVRETIA200 text followed by " Setting", and that the logo and manufacturer lookups resolve as before.